Avatar models that the client uploads encrypted cannot be decrypted again when they are downloaded, so an uploaded model never round-trips. The encryption key is also a fixed placeholder compiled into the source. Encrypted uploads should decrypt cleanly, and tampered data should still fail. Deployments should be able to supply their own base64 AES-256 key through the AVATAR_AES_KEY environment variable.

Right now the encrypt path allocates `encryptedBytes` at exactly `srcBytes.Length`. It passes a separate `sTag` buffer to `aes_gcm_encrypt` and, on success, returns only `encryptedBytes`. The GCM tag is computed and then thrown away. `OpensslDecrypt` expects the tag to follow the ciphertext, and that is also how data seeded with .NET's AesGcm is laid out, so every model this client uploads fails to decrypt.

I could make the decrypt side accept a detached tag instead. But the stored format others already produce is ciphertext followed by tag, so I'll fit the encryptor to that. I'll size the output at `srcBytes.Length + _TagLength` and copy `sTag` in after the ciphertext once the native call reports success. `_TagLength` probably matches the 128-bit `_MacSize`, which I should confirm.

For the key, `_AESKey` is a static readonly field. I'll read it from AVATAR_AES_KEY and fall back to the placeholder. Because the field is static, the variable has to be set before the class is first used, and the test setup has to account for that. The `UnityEngine.Events` using is unused and can go.

A test should upload a model, split the stored bytes into body and trailing tag, decrypt them with the same key through .NET AesGcm, and compare the result with the original. It should also check that the stored body differs from the plaintext and that a download through the manager returns the same bytes. Flipping one stored byte must make the download fail.